The BACnet base library we build against now names the `eBACnetPropertyId` members in PascalCase, for example `PresentValue` and `DeviceType`, where it used the old `PROP_…` style. Our model classes still use the old names, so the project no longer compiles against the current library. This class's property list and its update handling need to use the library's current names. The same properties (present value, device type, update interval, min/max present value and resolution) must still be requested and shown exactly as before.

This class gives a list of `eBACnetPropertyId` values that it asks the device for: present value, device type, update interval, min and max present value, and resolution. When a property arrives, it switches on `curProp.EnumValue`. Each case calls `SetProperties` on the matching wrapper with its `PropertyLabel`, stores the decoded value (`DataToString`, `DataToUint` or `DataToFloat`) and raises `NotifyPropertyChanged`. All of those references use the `PROP_…` member names. The library's enum now exposes PascalCase members, so every one of them fails to resolve.

I will rename the references in place and leave the logic alone. I could instead put a compatibility layer between our code and the library: static aliases, or a mapping from the old names. That would keep two vocabularies for the same ids and would hide the library's real naming from anyone reading the model. The rename is purely mechanical, and the switch bodies, labels and notification strings stay as they are. As long as the library kept the same underlying values, dispatch behaves the same.

The rename is not a blind text substitution across the project. Some of the new names are not a direct PascalCase of the old ones: `PROP_LIST_OF_GROUP_MEMBERS` becomes `GroupMembersList`, and `PROP_EVENT_MESSAGE_TEXTS` becomes `EventMessageText`. So I check each identifier against the library rather than running a regex. In this class the six names map straightforwardly: `PresentValue`, `DeviceType`, `UpdateInterval`, `MinPresValue`, `MaxPresValue` and `Resolution`. The `PropertyLabel` members such as `Min_Pres_Value` belong to our own code, so they keep their form. The `NotifyPropertyChanged` strings name our properties, not enum members, so they stay unchanged too.

The same update is needed wherever the enum is used. That covers the other model classes with `PropertyIds` lists and switches, the view code that checks for the present value before setting a write priority, and the quick-view item, which also uses the object-type enum (`OBJECT_DEVICE` becomes `Device`). I will probably search for any remaining `PROP_` or `OBJECT_` references once those are done. For tests, I want to pin down that the property list still contains exactly these six ids. I also want to check that feeding each id through the update method fills the matching wrapper with the right decoded type and raises the change notification under the same property name as before.